The BririTix service port 9875 is hard-coded in more than one place: where the service opens its socket and where the client connects. The message-end delimiter (char 0) is also written inline in debug logging. Each should be defined once so server, client and log formatting cannot drift apart.

Right now the service builds its IPEndPoint on the first IPv4 localhost address with a literal 9875. The client side creates an AsyncStringClient with the same literal. If anyone changes one side without the other, they stop talking, and nothing in the code ties the two numbers together. The debug logging in parseMessage, and the "other message" log on the client, each replace (char)(0) inline, with a space and with '?' respectively. That is really the message terminator. I'll have both ends refer to a single port constant on BririTixService. The logging will use a named delimiter on OutMessage, since OutMessage is the type that defines the message format.

A config file setting would be an alternative, but the goal is only one source of truth, not a runtime option. I should check that the delimiter constant is a char, so the Replace(char, char) overloads still compile. I also need to check that OutMessage's own parsing uses that same constant and not a separate literal. A test should confirm that the client's port equals the service's listening port, and that the logged text has no terminator character left in it.